In the menu tests, the car-selection tests each repeat the same setup: seed the player's coin balance, open the main menu, and switch to the car-selection canvas. That boilerplate is copied into every test, so the tests are noisy and could drift apart. One of them, the buggy-switch test, never sets a coin balance at all, so its starting state is implicit. I want these tests to share a single setup, with the coin amount as the only thing that varies, and every test stating its starting balance explicitly.

Three tests in this file do the same thing before their real assertions. M8_BuyingACarSpendsItsPriceAndShowsItsButton, M8_TooFewCoinsShowsLockedCarUntilClosed and M8_SecondCarDialogClosesUnpaidAndUnlockFlagOpensEveryCar call PlayerPrefs.SetInt("economy", …), then Open(), then menu.canvas_switch(menu.menu3). M7_BuggySwitchChoosesTheVehicleAndShowsItSelected does the last two steps but skips the economy step, so it runs with whatever balance is already stored. That might be a default or something the SceneTest base resets, but that still needs a check. The only real difference between these tests is the coin count: 2500, 5000, and one less than Scenes.car2Price.

I'll add a small static helper next to Open() that takes the coin count, writes it to "economy", opens the menu, switches to menu3 and returns the menu. This is better than putting the economy write into Open() itself, because the other tests call Open() for menus where coins don't matter and shouldn't get a forced balance. The order is important. The balance has to be written before Open(), because the menu probably reads it when it starts, and the existing tests already set it first. The helper keeps that order.

For M7 I'll pass 0. This is the one change in behaviour: the test now starts from an empty wallet instead of an inherited one. Picking a car with buggy_switch shouldn't depend on coins, so 0 is a reasonable explicit value, and M7 should still pass with it. The underpriced case keeps computing its amount from Scenes.car2Price, so it still tracks the price if the price changes. The assertions stay exactly as they are, and each test should still check the same outcomes after the refactor.